When the LoginConcurrent setting is turned on, a user who signs in a second time should keep both sessions. Today the second login of the same account does not leave two live sessions, so the setting does not do what its name promises. Two logins of the same user should each reach the main page and both sessions should remain recorded.

In the authenticate code, one branch of the check that runs when a user logs in returns true. That branch is probably the one reached when concurrent logins are allowed. A true result there seems to make login treat the earlier session as one to displace, so only one session survives. The fix is to return false on that branch and leave the rest of the check alone. I would rather do that than add a separate LoginConcurrent test near the session cleanup, because the check already reaches this case and only its answer is wrong.

The test needs LoginConcurrent set to "true", but the shipped Web.config has it "false". The test reads the file, swaps that exact attribute text, and writes the result to a side file. File.Replace then swaps it in whole, so the host never reads a half-written config. The test waits two seconds and sends a plain request so the host restarts on the new settings. A finally block writes the original text back the same way so later tests see the default. The test itself logs U1|demo in twice, expects /main.aspx both times, and asserts that Sessions() counts 2. If the attribute text ever changes form, the swap quietly does nothing, so the test would fail rather than pass falsely.